The level builders in GameWorld each lean on a set of private `Lv*` helpers (LvZc, LvLayout, LvProp, LvUse, LvThink, LvOn, LvChild, LvEnding and others). Many of these are per-level variants that differ only in small settings, so the same idea exists several times under different names. Reading a level means chasing what each one quietly does. The wanted outcome is level 17's setup, and the other levels', written against one shared, parameterised set of building calls that state their settings openly. The level should build and behave exactly as it does today.

Today the level 17 builder sets up the pass by calling a family of helpers. LvZc wires the eyes service and LvEnding the credits. LvLayout runs for three windows: huaService, sihuaService and zlService. LvProp makes each prop button, and LvUse makes each of the five use spots. LvThink and LvOn hook up the exj thought bubble so that its nextEvent calls Click_duihua, and LvChild looks up "zhuling". None of these calls says what it does. The eyes service gets some zoom, speed and hidden setting that only LvZc knows. Whether a window nests, or is laid out by child order, is the same kind of hidden setting. The other levels show the cost. Level 16 uses Lv1619Window beside LvLayout. Level 13 uses LvWindow with a lambda that picks the service back out of the pass. Level 15 has LvHua and a hand-written shifa button wiring. The helpers have grown by level rather than by concept.

I am moving every level onto one shared Kit, with named parameters where the old helpers fixed values inside. For this level the mapping is direct. LvZc becomes Kit.Eyes(pass.zCService, 1, 1, 0.1f, hidden: true), which is the same call the other levels now make, so the values have to match what LvZc used. LvLayout becomes Kit.WindowByChildOrder(..., nest: true). LvProp becomes Kit.PropWithButtonInMain. LvUse, LvThink and LvOn become Kit.Use, Kit.Bubble and Kit.On. LvChild becomes Kit.Child, and LvEnding becomes Kit.Credits. I also split the propButtonServices array across lines, one prop per line, so the three ids and their parents can be read at a glance.

I could keep the Lv helpers as thin wrappers over Kit. Then every level would still hide its settings behind a name, and the duplicates such as LvWindow, Lv1619Window and LvLayout would remain as separate names. Calling Kit directly puts the differences in the calls, such as `closed: true` in level 16 versus plain `nest: true` in level 13. That is where a reader needs them.

The risk is drift. Each Kit call has to do exactly what its Lv predecessor did for this level. That means the same prop ids (1700, 1701 twice, 1702, 1703, 1704), the same parents, and the buttons on hua.propL, propR and sihua.prop1702 still switched off afterwards. The use ids must stay at 1700 + i for i from 0 to 4. I need to check that WindowByChildOrder with nest matches what LvLayout did, and that Kit.Use with no callback behaves like the old LvUse overload. Once every level is converted, the old Lv helpers should have no callers, and I will remove them. Any using directives they alone needed go too, as in level 13's System and UnityEngine.Events.

A test should build level 17 and check that the result matches the old build. The checks are the wired method names, the prop ids with their parent transforms and button active states, the useService ids, and the eyes service settings. Clicking the exj bubble should still reach Click_duihua.